Two settings do not survive being read back from the locator. A custom APN (operator "other") comes back as an empty APN field, and a geofence alert route set to e-mail is not shown as e-mail after reloading. After saving and rereading, both should show exactly what was stored, so that users do not unknowingly overwrite their configuration on the next save.

When the settings load, the APN that was read is in TXT_GPRSAPN when the Select Case on the operator runs. For an unknown APN the Case Else branch sets CMB_GPRSGestore.SelectedIndex to 3. That selection clears the APN box, so the value just read is lost. I don't want to change the combo's handler, because clearing the box on a manual switch to "other" is probably intended. Instead, in this branch only, I keep the text in AppoggioElemento before changing the index and put it back afterwards. The predefined operators keep their current handling.

For the geofence route, the read code maps "M" to index 1. The comment there already notes that the stop, autoreport and ring routes use "E". The autoreport test writes code 069 for index 1, which is the "E" character, so reading back never matched. I'll change the case to 'E' and correct the comment to match. The tests need to pin down two things: index 3 with a custom APN rereads as index 3 with the same text, and geofence index 1 writes 069 and rereads as index 1.